The bonus classes use confusing names. In NumberBonusBase and the percentage bonus class, loop and lambda variables that hold bonuses are called "number", and Copy names its cast result "otherNumber". That suggests they are CalculatedNumber instances. The backing field of Value is an abbreviated "val" that doesn't match the property. These names should read clearly, with no change in behaviour.

In NumberBonusBase, the default aggregation folds over the bonuses with a lambda whose second parameter is called "number". Copy casts its argument to NumberBonusBase into a variable named "otherNumber". The percentage bonus does the same thing in its foreach over PercentageNumberBonus items. In all three places the value really is a bonus, while the owner argument is the actual CalculatedNumber. This makes the code easy to misread. The field behind Value is called "val", and I'll make it "_Value" so it matches the property it backs.

This is purely a rename. The serialized members are the Name and Value properties, which carry the [Serialize] attribute, and their names stay the same. The backing-field rename should therefore not affect saved data, though I'll check that the serializer really uses the attributed properties and not fields. The ref argument to UpdatePropertyValue must be updated, while nameof(Value) names the property and stays the same. I'll leave the cast-throw comment alone. No new tests are needed beyond the existing ones confirming that aggregation and Copy still give the same results.